The WcfCods service partial class does not build cleanly against the current WcfClientClass contract. IService1 is an interface, so WcfCods must implement its members rather than inherit from it. Code that treats IService1 as a namespace or class, such as references to WcfClientClass.GetDataParaInfo and imports of IService1's nested members, needs to match the real contract so the service compiles and is hosted correctly.

In the VIP lookup paths of this file, including the Q-mode member query, LanEndControl is declared as WcfClientClass.GetDataParaInfo, and its value comes from MakeSendParaInfo("LanEnd", ...). Another part of WcfCods, GetDataTableByBytes, already declares the same kind of value as plain GetDataParaInfo. That suggests the type is probably reached through an import or the MyWcf namespace, not as a member of WcfClientClass. Other partial files are dropping the Imports of WcfClientClass.IService1 and its nested members, and are switching from Inherits to Implements. So the qualified name probably no longer resolves, or points at the wrong thing. I still need to check where GetDataParaInfo is declared to confirm this.

The smallest fix is to make both declarations unqualified, matching the sibling method, rather than adding back an import of a nested path. Behaviour stays the same. The sGateWay "LANEND" branch and the Nothing check on LanEndControl are unchanged. The main test is that the whole project compiles, with every IService1 member wired through Implements. A call through the LANEND gateway should also still build its parameter object.